The fetch methods in the LorveTec.Core client that download groups, social objects, news, tweets, Facebook posts, Instagram posts and videos read their response bodies in inconsistent ways. Some copy the content into a throwaway local first, some leave a stray empty statement after the return, and they mix blank lines differently. None of this changes behaviour, but it makes near-identical methods look different and hides real differences when someone reviews them. I want every success branch to read the body the same way, with no stray semicolons or unused temporaries, and with no change in behaviour.

Each fetch method in this namespace follows the same shape. It gets a response, checks that it is non-null and that the status is HttpStatusCode.OK, calls EnsureSuccessStatusCode, reads the body with ReadAsStringAsync, and hands the string to a type-specific deserializer such as DeserializeGroups, DeserializeNews, DeserializeTwitter, DeserializeFacebook, DeserializeInstagram or DeserializeVideo. The else branch returns an empty list of the matching type. The logic is the same everywhere, but the way it is written is not.

There are two kinds of noise. In the groups, social-object, news and video paths, the return statement ends with a double semicolon. The compiler accepts this as an empty statement, but it looks like a typo. In the news, Twitter, Facebook and Instagram paths, response.Content is first stored in a local named responseContent, which is used exactly once on the next line and sometimes followed by a blank line. The local adds nothing: Content is a property read, and reading it once inline has the same effect as reading it once through a variable.

I considered going the other way and adding the local everywhere for symmetry. That would keep an extra name in each method for no benefit. I also considered pulling the whole success branch into one generic helper that takes a deserializer delegate. That is the obvious next step given how repetitive these methods are, but it changes the structure and signatures, and this task is only about making the existing bodies consistent. So I am writing each success branch as a single return that passes await response.Content.ReadAsStringAsync() straight to its deserializer.

I need to keep everything else exactly as it is. The null check, the OK status comparison, the EnsureSuccessStatusCode call and the empty-list fallbacks all stay. That includes the comment above the groups fetch saying it accepts any 2xx status. That comment does not match the equality check against OK that the other methods use. I have not looked at the surrounding condition of that method closely enough to be sure, so I am leaving both the comment and the condition alone. Await ordering does not change either: the body is still read before deserialization, and any exception from ReadAsStringAsync or from a deserializer still propagates the same way. Removing the stray semicolon cannot change control flow, because the empty statement after a return was unreachable anyway.

No other files need to change. The method signatures and return types are untouched, so callers are unaffected. It is still worth a quick search for any other method in this file that reads responseContent, so that I do not leave one odd method behind. I also want to make sure no responseContent local is referenced later in any method I edit. Since each one is used only in the line it feeds, that should be fine.

Tests should confirm that behaviour is unchanged rather than check anything new. For each fetch I want a case with a stubbed handler that returns OK and a known body, asserting that the matching deserializer produces the expected items. I also want a non-OK case, asserting that the result is an empty list of the right type. Together these make sure that inlining the content read did not change which deserializer each method calls or what it gets.